On the inventory screen, the calculator that opens from the Quantity and Price boxes (via their buttons or Enter) loses its result. After closing it, the value should be written into the box that opened it, formatted to two decimals, and that box should get focus. Today this depends on the form being activated again, which does not happen everywhere, for example without a window manager. Also, the TabA state should be reset when returning to the main panel, as Tab9 already is.

Each of the four entry points sets CalRun to 1 or 2, clears CalNo, and shows a new SmartCalculate. The result is only collected by the form's Activated handler, dalderixInventorySto_Activated, which writes CalNo into TextBox5 or TextBox6. Without a window manager, Activated does not fire when the calculator closes, so the value is lost. The most direct fix is to subscribe that same handler to each calculator's Closed event right before Show. The handler resets CalRun and CalNo once the value is applied, and it ignores a zero CalNo, so if Activated also fires afterwards, nothing gets applied twice. I am reusing the handler rather than writing a second copy of the same logic. While I am in this file, I will also reset TabA next to Tab9 in the return-to-main path.

The test needs to open the calculator from Button6 and check that "12*3" gives "36.00" in TextBox5. It then presses Enter in TextBox6, checks that "1.5+1" gives "2.50" there, and confirms that TextBox5 still holds its earlier value.